The acquisition wizard numbers its pages with several unrelated enums. Some page types exist only outside the wizard's own namespace, and the device cannot ask the user for a password or show help instructions mid-session. I want one set of page codes owned by the wizard, so pages route consistently and new device-driven requests can fit in. The PIN/PUK page must keep working unchanged.

Right now the PIN/PUK page types its update delegate, `dlUpdatePage`, and `UpdatePage` against `GALRALIX.PageCodes`. It also switches on `GALRALIX.PageCodes.Pin` and `.Puk` to decide which fields to enable and which caption gets the tries count. The other wizard pages route through `WindowsPageTypes` and `Pages`. I am folding all of that into one `PageCodes` set that belongs to `GALRALIX.WizardAcquisition`, with `ContinueAcquirePageCodes` for a continued acquisition, and the new password and help request pages sit alongside it. Once the page codes live in the wizard's namespace, the fully qualified `GALRALIX.PageCodes` name here should no longer point at the type. So this file refers to plain `PageCodes` in the delegate, the method signature and both case labels. I could keep a type under the old root namespace, or add an alias, but that would leave two homes for the same codes. Converging on one is the point of the work.

Nothing else in this page should change. The PIN case still enables only the PIN field, the PUK case enables both, and `textInf` must still be non-empty. Whatever invokes `dlUpdatePage` needs a look so it passes the new type, and the moved enum must still define `Pin` and `Puk`. A test should confirm that a PIN request and a PUK request still enable the right fields and put the tries count in the right caption.